The loop in ErrorMsgBox that builds one message row per line of the error text uses single-letter locals (`o`, `m`). Sibling scripts carry the same habit (`a`, `t`, `_d`, `val`, `tmpValue`). These names make the row-building code hard to follow, since nothing says which variable is the row GameObject and which is its component. The code should read clearly, and its behaviour must stay exactly the same.

The loop splits `_msg` on "[NEWLINE]", "\n" and "\r\n". For each piece it instantiates `msgObj` as `o`, parents it under `tranMsgList` and resets its local position, rotation and scale. It then activates the object and takes its `MsgRowObj` component as `m`. `m` is initialised with the line text and told to start moving up after `i * 0.3f`, and the row's transform goes into `msgs`. Two letter-named locals sit next to each other, one a GameObject and one a component, and that is easy to misread. I'll name them `msgRowObj` and `msgRow`, so the pairing of the object and its `MsgRowObj` component is obvious.

This is only a rename of locals. I won't extract a helper or change the instantiate-and-reset sequence. That keeps the change trivially checkable. The call order, the 0.3f delay per row and what gets added to `msgs` stay identical. One thing to confirm is that a local named `msgRowObj` doesn't clash with the `MsgRowObj` type. C# is case-sensitive, so it shouldn't. I'm applying the same kind of rename to the other scripts with terse locals. There's no new behaviour to test, so it's enough that it compiles and that a multi-line error still shows staggered rows.